The package task view model still compares task and position states against enums from the communication datatypes layer. Other view models are moving to the view model's own status definitions. This one should do the same so the UI layer stops depending on communication enums. Package summaries, pending counts and available-position counts must behave exactly as they do now.

Right now the packet summary counts a sub-task when its `Status` is not `TaskStatus.Planned` and is below `Completed`. The pending counter skips tasks that are `Completed`, `OnHold` or `Cancelled`, and counts a task only if `GetAvailablePositionsCount` is greater than zero. That count treats a position as available when its `State` equals `PositionState.PositionAvailable` or 0. Another view model is moving to `MOT.ViewModel.TaskStatus` with `TripStarted`, `InWork` and `Completed`. I'm moving this file onto that same set. The names differ there: the pre-work state is `PreAssigned` rather than `Planned`, and `Canceled` has one "l". The position check becomes `MTaskPositionStateConstants.NEW`.

The real risk is the integer values, not the names. Every check compares raw ints coming from the task data, so `PreAssigned`, `Canceled` and `NEW` probably need to keep the same numbers as the old members. I need to confirm that before relying on it. The using directive that decides which `TaskStatus` this file picks up probably needs a look too. The comment still says "left Planned" and should name the new state. Tests should pin down that a `PreAssigned` sub-task is excluded from the summary, that a `Canceled` task is not pending, and that positions with state `NEW` or 0 both count as available.